The skill level label in the upgrade screen always shows "/30" as the maximum, whatever the configured skill cap is. If the skill maximum ever changes, the label will show the wrong number. The displayed cap should always match the real skill maximum.

In SetSkillComponent the level label is built from the localized prefix string, the current level from _userInfo._iSkillLevel[iType], and a hard-coded "/30". A field named iSkillMaxLevel, set to 30, is declared just above the method. For now the two agree, but nothing ties the label to the field. Raising or lowering the cap would silently leave the UI showing 30. The fix is to build the denominator from iSkillMaxLevel through normal string concatenation, so the label follows whatever the cap is.

I could also keep the literal and add a comment, but that still leaves two sources of truth. Using the field is the smallest reliable change. The visible output stays "x/30" while the value is 30. Other places that might compare against 30 directly, such as the upgrade button's max-level check, probably need a look so they also read iSkillMaxLevel. A test should check that the label reads current level, a slash, then iSkillMaxLevel, and that it changes when that value changes.